The popup message class has small readability issues. There is a local variable, `buttontalhe`, whose name is unclear and not English. There are also redundant float casts when sizing the click-catching collider. This is a cleanup with no change in behavior, so the window reads clearly for whoever maintains it next.

In ShowWindow, the OK button's height sits in a local called `buttontalhe`. It is used twice in the Rect: to work out the button's top as height-offset-buttontalhe, and as the button's height. The name is unclear to an English reader, so I rename it to `buttonHeight` in both places. The values stay the same, offset at 30 and the height at 50, so the button keeps its position, which the existing comment describes for a 350x250 window.

While here, I drop the explicit (float) casts on Screen.width and Screen.height in the Vector3 for the collider's size. Those are ints, and the Vector3 constructor takes floats, so the implicit conversion gives the same values. Nothing outside these two methods refers to the local, so nothing else changes. There is no behavior to test beyond checking that it compiles and the OK button still appears and closes the popup.